In the documents view, adding or editing a document and then closing the dialog freezes the window while the list reloads. The reload blocks the UI thread. The window should stay responsive during the reload, and the refreshed list should still appear afterwards.

Right now BtnAdd_Execute and BtnEdit_Execute are Action lambdas. After the dialog closes, each one picks up view.DaneWprowadzoneDokDokumenty as the entity to reselect and then calls LoadData(ent).Wait(). The comment there even says the reload blocks the UI thread. Calling Wait() on the dispatcher thread stalls rendering and input until the task finishes. If LoadData awaits anything that resumes on the UI context, it can probably deadlock as well.

I'll make both lambdas async and await LoadData(ent) instead. Since the handlers are typed as Action, this gives async-void delegates. That is acceptable for UI event-style handlers, but an exception in LoadData will then reach the dispatcher instead of coming back to the caller, so I should check how it is surfaced. Changing the property type to Func<Task> would force changes in whatever binds these commands. Once the handler is async, a second click during the reload could also start overlapping loads; that needs a look. A test should confirm the handler returns before LoadData completes and that the selected entity is restored afterwards.